In the auto-eat camera game, the camera's approach rate is worked out from how many train ghosts remain out of the count at the start. When that starting count is 0, the rate becomes a non-finite value and can break the camera position. It should fall back to a rate of 0.

Right now posRate is computed as (1 - GetTrainGhostNum() / _trainCount) * _cameraData._cameraNearRate and then passed through Mathf.Clamp01. When _trainCount is 0, the float division gives infinity or NaN, and the comment already admits the result is non-finite. Clamp01 probably pushes an infinite value to a bound. But a NaN from 0/0 fails both of its comparisons and likely comes straight through. The camera position derived from posRate, probably together with GetFirstCameraPos, would then be NaN.

I will guard the division itself with _trainCount > 0 and use 0.0f otherwise. I could clamp the divisor up to 1 instead, but with ghosts still present and a zero start count that would turn into a negative fraction, which is less clear. An explicit branch states the intent. I will also update the comment. A test should check that a start count of 0 gives posRate 0 whether or not ghosts remain. It should also check that 4 at the start, 1 left and a rate of 0.8 still gives 0.6.